The UTM round-trip test builds the Sydney position twice: once inline for the southern-hemisphere northing check and again later for the hemisphere round-trip. The duplication makes the test harder to read and lets the two copies drift apart. Sydney should be built once and reused for both checks.

Right now the test asserts Sydney's northing (6250948.3454, within 0.01) on an expression built inline from Wgs84(-33.8688, 151.2093, 1).GetGtPosition(). Further down, in the block commented as the zone's latitude band carrying the hemisphere back, it rebuilds the same value into a local called sydney and reads its zone string to fill a new zPosition. The two calls have identical arguments, so the later one adds nothing. If someone edits the coordinates in one place only, the northing check and the round-trip would quietly test different points.

I'll hoist the sydney local up to where the northing is first checked and have that assertion read sydney.GetNorthing(). The later redefinition then has to go, because C# won't let the same local be declared twice in one scope. The tolerances, expected values and the London checks all stay as they are. The assertions behave the same; only where Sydney is built changes.